The sweep-result layout code in AdventureSweepResultWrapper is hard to follow because its locals carry meaningless names. The running vertical offset that stacks each round below the previous one, and that also places the bonus reward block, is called `num`. The instantiated game objects are all called `obj2`, whether they are round rows or bonus reward items. Please give these variables descriptive names so the stacking logic reads clearly. Layout, positions and behaviour must stay exactly as they are. This is a readability cleanup only.

Today GenerateMockupItems and RefreshUI both follow the same pattern. A float starts at 0. For each entry, SweepRoundItem is instantiated, activated, and its AdventureSweepRound component is set up. It is reparented under ScrollView and its local TRS is reset. It is then placed at y equal to the accumulator minus 50. After that, the accumulator drops by the component's BottomBackgroundSpace. In RefreshUI the same accumulator then positions BonusRewardObj under the last round, again with the 50-unit offset. After that, a nested loop instantiates RewardItem into BonusRewardGrid. The accumulator is named `num` in both methods. Every instantiated object is `obj2`, both the round rows and the reward items in the nested loop. The existing comments describe the stacking well, but the names don't reflect it.

The accumulator always holds the y coordinate just below the rows placed so far. It starts at 0 and becomes more negative with each row. I'll call it `rowsBottomY`, which fits its use in the row stacking and its later use for the bonus block. For the instantiated objects I'll use `roundObj` where the prefab is SweepRoundItem and `rewardObj` where it is RewardItem. That way a reader can tell which prefab a line belongs to without scanning back to the Instantiate call. I could instead pull the shared row-stacking loop into a helper, since the two methods duplicate it. But that changes structure, not just names, and I'd rather keep this change purely about naming so it is trivially safe to review.

For edge cases, the nested reward loop in RefreshUI reuses `i` and `component` names inside an inner scope. That compiles today, so C# scoping evidently allows it here, and I won't touch those names. Renaming `obj2` to `rewardObj` in that inner loop also can't clash with `roundObj`, which is declared inside the earlier loop body. The renamed accumulator must replace every use of `num` in RefreshUI, including the BonusRewardObj placement after the round loop. Otherwise the code won't compile, which at least makes a miss obvious. The comments that mention the 50-unit offset and example heights still hold unchanged.

Nothing else should need to change. These are method locals, so no other file can reference them. I'll still do a quick search to make sure no other method in the class uses the same `num` or `obj2` names in a way I'd want to rename consistently.

If there is a test, it should pin down positions. The round rows should sit at y of -50, then -50 minus the first row's BottomBackgroundSpace, and so on. The bonus block should sit at the final accumulated offset minus 50. Those values must be identical before and after the rename. In practice, a clean compile plus a visual check of the sweep result screen with several rounds and bonus rewards is the realistic confirmation.